When a trigger (such as a door) has a target id that matches no trigger in the level, standing near it crashes the game instead of just showing nothing. A dangling target should act like no target, with no destination aura. The teleport test should also cover this case.

In the aura update, once a trigger's target is not -1, the code calls findTriggerById(trig.getTarget()).getLocation() straight away. The existing comment already says this assumes the id exists, and that findTriggerById returns null for an unknown id. So a level with a stale or mistyped target dereferences null. I could guard by catching the failure or by cleaning up targets at load time. The smallest fix that matches the existing -1 convention is to treat a lookup that returns null the same as -1, right in that condition. The stale comment then gives way to a short note on the new rule.

For the test, I am extending Teleport. Before the player walks up to door 10, I point it at id 99, which matches nothing. Then I assert that the alpha of auraOpacity is 0 when the player reaches the door. Next I restore the target to 11 and yield a frame so the update runs again. After that, the existing checks on aura opacity (204) and the aura2Rect position still hold. I also fix the door numbers in the comment to 10 and 11.